The calibration test helper drives the warming-up and measurement timers far faster than the real form does, with settling ticks about every millisecond. The pacing should stay much faster than real timing but stay closer to the real settling interval.

Run pumps the message loop with Application.DoEvents. It fires TimerWarmingUp_Tick on every fifth pass while that timer is enabled, and fires TimerOneMeasure_Tick on every pass where TimerOneMeasure is enabled and TextBoxStatus reads "READY". Each pass then sleeps 1 ms. So warming up runs about every 5 ms and settling ticks come about every millisecond. The summary calls the real warming-up interval 10 s, so warming up runs roughly two thousand times faster than real. That probably leaves the form and the 201 little time between ticks to update status.

I raise the sleep to 3 ms and keep the every-fifth-pass rule. That gives warming up about every 15 ms and settling ticks about every 3 ms. Changing only the sleep keeps both timers in step, and it avoids a separate counter for each timer. I update the XML summary to match. Each pass now takes about three times as long, so I need to check that the first loop ends on elapsed time and not on a pass count. I should also confirm that each caller's seconds budget still lets the run finish.